The suite has a test that locks the in-deck card order to "group by type, then by rarity". That order is no longer something we want to guarantee. The test should go, so the suite checks only the behaviour we still promise and stops blocking changes to deck sorting.

The test builds five cards through the local Data helper and sorts them with Card.CompareInDeck. It then expects the names in the order Jab, Zap, Zap, Strike, Fireball. That pins three things: Action cards come before UseEquip and UseEquip before Skill, Basic comes before Rare within a type, and identical cards end up next to each other. Any rework of how a deck is ordered would break it, even when the new order is intended. Rewriting it against a new expected order makes no sense while no order is being promised, so I am deleting it rather than adjusting it. The same pass trims a few other tests elsewhere in the suite.

The Data helper is probably still used by the tests above, such as the one checking that a loaded card keeps its adjusted attack and gets its own cardInfo. That test stays as it is, and so does the helper. I still need to check whether Card.CompareInDeck has other callers before anyone treats it as unused. No replacement test is needed, because nothing new is being promised.